When the player's body enters the run stage's trigger, the transition into that stage can play more than once. Each of the three spine limbs can start its own, so the ragdoll blends several times at one gate. It should blend exactly once per entry, because repeated blends are wrong and visibly glitchy.

In the run stage trigger, any of spine0, spine1 or spine2 entering checks only that targetStage.stageState is none. It then schedules an action 0.2 s later through CoroutineManager.RunAction. That delayed action checks that the weapon controller is idle and that the physics controller is not grabbing, then calls PlayTransition. All three spine colliders cross the trigger in quick succession, and the stage state probably has not changed by then. So up to three delayed actions get queued, and each one passes its checks and starts a transition. The trigger already tracks an isLerping state, probably set while PlayTransition runs, so I add !isLerping to the condition inside the delayed action.

I put the check in the delayed callback rather than at entry. The callbacks are what actually fire late, after the first one has begun lerping. A check at entry would still let all three through, since none has started yet. The jump stage trigger gets the same guard in its delayed check.

Tests should count the helper animation skeletons alive at once while the player crosses each gate, and expect exactly one.